Several player-facing features are only proven by tests that call manager methods directly, and the game scene never triggers them. The start-up interstitial never appears. The menu banner is neither shown in the menu nor hidden during a race. Resetting from pause shows no ad. The settings screen has no music toggle. The distance leaderboard is never reported during a race. Mobs keep spawning around the old car after a mid-race respawn. I want the system tests to drive these through the real UI and timers, so that missing wiring fails a test instead of hiding behind direct calls.

Today several system tests reach past the scene. The ads test calls ShowPauseGameAds, ShowStartupAds, ShowBanner and HideBanner on the AdsManager itself and checks their effects. The music test calls SwitchMusicState on the sound manager. The weather test seeds Random and calls GenerateNow on the EffectGenerator. These tests pass even though nothing in the built scene calls those methods. RaceyTrackExtension.UpdateLeaderboards just yields once and ends, so no board score is reported. On a respawn during a race, the car is unlocked and the kill handler is hooked again, but the chunk's spawners keep their old activatorTransform. That is the actual gap.

The scene work is wiring. A one-shot onShowComplete handler on the menu's stateUI unsubscribes itself and then calls ShowStartupAds. A second handler shows the banner every time the menu appears. The HUD's onShowComplete hides the banner. The ResetButton also calls ShowReturnToMenuAds. The settings panel gets a MusicButton bound to SwitchMusicState. UpdateLeaderboards becomes a loop that reports Mathf.FloorToInt(distance) to every highscore board once a second while the game state is Started. The respawn path points each enabled spawner in the active chunk at the new playerTransform. I prefer UI events over calls inside the managers because the managers stay unaware of which panel is showing, and the tests can then assert the order of effects.

The tests change accordingly. The ads test starts the scene and records the log. It checks that no interstitial appears by 1.9 s. It then plays a level, pauses, resets, and expects exactly interstitial, hide banner, banner, interstitial with fetch calls filtered out. The first banner call happens before recording starts, so it is not in the list. Because the start-up ad now fires in every scene, the frequency test must first wait 2.1 s so that ad does not count against its own counts. The music test clicks PauseButton, PauseSettingsButton and MusicButton.

The weather test must let the generator pick rain through its own check. I set effectChance to 1 and wait in one-second steps, at most 10, until a WeatherEffect exists. I then set the chance back to 0 so no second effect disturbs the ambient assertion. Setting bustedDistanceSq to 0 keeps a bust from ending the race during that wait. The scene no longer sets effectChance to 0 itself. Its effect list is probably reworked too, which I still need to check.

The distance test also asserts that PlayerPrefs "ScoreManager.distance_score" equals the truncated distance after a 1.1 s wait. That relies on ReportBoardScore persisting under that key, which I need to confirm in ScoreManager. The respawn test asserts that the first loaded chunk's copSpawner.activatorTransform is the new car, which pins down the retargeting. Disabled spawners are deliberately left alone.